The story table is entirely blank, so no stage ever shows a story in real play; the only story coverage is a test that briefly writes its own text into the table. I want the existing stages (the tutorial and stage 1) to carry placeholder story lines, so the story screen is part of the normal flow. The first-play test should then cover the real sequence. After the tutorial, the next start opens the tutorial stage's boss story, typed one character at a time. Closing it leads to the menus' tutorial pointing at stage 1 once.

Right now the first-play test finishes the tutorial and then restarts by hand: it resets EngineLoop, clears TimeCounter, reloads prefs, rebuilds the scene and runs 300 frames. It then clicks Btn_New_2 and expects TeachBLL to come up straight away. A second test sets KeyStoryIndex to 0 and writes "天下大乱" into arrStory[0, 0]. It goes in through StartAfterTeach, checks the text typing out and Btn_Quit appearing only at the end, then blanks the entry in a finally. That only works because the table is empty by default.

Once stage 0 and stage 1 get placeholder rows (stage 0 with character ID 0, the boss), the first test's second start no longer lands directly on the menu tutorial. The story opens first, so the test as written would wait on TeachBLL while the story screen sits in front. The separate story test also gets worse. Its finally resets arrStory[0, 0] to "", which would wipe the real placeholder for any later test in the same process. So I fold the story check into the first-play flow, where a player actually meets it.

The merged test uses the Restart(300) helper rather than repeating the reset sequence. I still need to check in StageEnv that it does the same reset, clear, reload and rebuild steps. After clicking Btn_New_2 and stepping 35 frames, it asserts that the story text shows only the first character of Text.arrStory[0, 0]. It reads that value instead of a literal, so editing the placeholder wording doesn't break the test. That relies on the entry being non-empty, which the new table guarantees. It also asserts that Boss_ZhutianTongzi exists; my understanding is that this is the object for character ID 0, but that still needs a look. It then waits for Btn_Quit and checks the full text is on screen, clicks it, and asserts StoryBLL.IsShowStory() is false, meaning the story won't show again.

The old mid-typing check on "天下大" and the SelectStageRoot assertion go away. Typing is still covered by the first-character check followed by the full text, and landing back in stage select is covered by the flow continuing into TeachBLL, StageNode1 and Btn_Start. The test still ends by asserting that neither TeachBLL nor TeachInput is active once the stage is running.